On puzzle boards, players can currently swap a badge sideways like an ordinary piece. Badges are only meant to fall down their own column and leave at the bottom, so a sideways swap can move one into a column where it can never leave the board. Badges should refuse to be swapped, and this should be easy to confirm in tests.

At present `canSwap` accepts any item that exists, is not bursting (`brust`), and has an obstacle type of None or Butterfly. A badge passes all three checks, so it is handled like a normal fruit. The fix belongs in this one predicate: I add a `!isBadge(item)` check there, beside the existing conditions. `isBadge` should already exist elsewhere in the class, but I still need to confirm how it recognises a badge. Blocking the swap here covers both the player's drag and anything else that asks `canSwap`. Guarding only the drag handler would leave move search and hints free to propose a badge swap. I also add a short comment saying why badges are excluded, since the reason is not obvious from the predicate.

The move finder matters too. If `findMoveOn` goes through `canSwap`, it will stop offering badge moves on its own. I still need to check that, because otherwise a board whose only "move" involves a badge could skip a shuffle it needs. For tests, I make `snapshot` and `findMoveOn` internal so a puzzle-scene test can call them directly. The tests should pin down two things: `canSwap` is false for a badge and still true for plain fruit and butterflies, and `findMoveOn` on a snapshot never returns a swap that moves a badge.